When rotating logs, the cleanup that picks out this log's own archives (name plus a 12-digit timestamp, ".log") rebuilds and escapes the same filename pattern for every file in the folder. The match should be prepared once per cleanup, with no change in which files are counted or deleted.

Right now the directory listing is filtered with System.Array.FindAll, and the lambda calls the static Regex.IsMatch. For each candidate it recomputes GetFileNameWithoutExtension(Filename), escapes it, concatenates the anchored pattern, and has the static regex cache look it up again. All of that depends only on Filename, not on the file being tested. So the work grows with the folder size for no benefit. I'll build a single Regex instance, archiveName, before the filter and have the lambda only call IsMatch on the file's name. I considered adding RegexOptions.Compiled, but cleanup probably runs rarely and over few files, so the compile cost isn't worth it.

Matching has to stay exactly the same. The base name is still passed through Regex.Escape, so names containing dots or other metacharacters are matched literally. The pattern is still anchored at both ends with exactly twelve digits. A test should check a few cases. Files like the live log itself or ones with extra suffixes after the prefix must still be excluded. Files with exactly twelve digits must still be included. The FilesLimitCount comparison must see the same count as before.